Nothing in the tests covers what happens when a player starts a sniper mission without owning any sniper rifle in either weapon slot. The game should stop on the main menu and show a panel asking for a sniper rifle, naming the weapon to get. This needs a test so the behaviour doesn't regress unnoticed.

The mission-card tests already walk the menu flow: start a run, set persistent data, open a mission, press the start button. What they do not exercise is the guard for sniper missions when the loadout has no sniper rifle. I'll reproduce that state. I put an owned ak-47 into the "pistol" slot and set the ssg08 count to zero, so neither slot holds a sniper and none is owned. Then I open harbor_sniper0 and click MissionMapScene.StartButton.

After a short wait, the test should pin down three things. The SniperRequiredPanel is active. The sniperRequiredWeaponName label reads "MK11", which is probably the rifle this mission suggests, though how that name is chosen still needs a look. And the active scene is still "MainMenu", so the mission does not load. I'm checking the scene rather than just the panel because a panel that shows up while the level loads anyway would be a real failure.